The diacritics-removing text translator drops accents from most Czech letters, but Slovak letters such as ä, ĺ and ô (and their capitals) are probably left as they are. Slovak text should come out as plain ASCII like Czech text does, so that conversion is consistent.

The constructor builds m_Translator, a Hashtable, from two parallel literals: an accented-letter string and its unaccented counterpart, matched by index. The table covers Czech letters plus ľ, ŕ and ö, in lower and upper case. It lacks ä, ĺ and ô and their capitals Ä, Ĺ and Ô, so those letters probably pass through unchanged. The fix is to add these letters to the tables rather than work around them elsewhere. Ä maps to A, Ĺ to L and Ô to O, in both cases.

Three constraints matter. The two strings must stay exactly equal in length and aligned character by character, because length is read from the source string only. Hashtable.Add throws on a duplicate key, so each new letter must appear only once. I insert each letter beside its base letter in both strings and check that the lower and upper halves still line up.

Text in decomposed form, with combining marks, is still not covered.

A test should translate each of the six new letters and confirm it becomes its base letter with its case kept. It should also check that the older letters still map correctly and that the translator can be constructed without throwing.